In CustomGanZi, the report-building code has a misspelled local variable. Each of the three loops that build rows of the item point report declares `_AppandText` ("Appand" instead of "Append"). The misspelling makes the code harder to read and search. It also looks careless next to otherwise descriptive names. The variable should be spelled correctly in all three places, and the report should come out exactly as it does now: same row format, same order, same single log entry.

CustomGanZi builds a text report in three separate loops. Each iteration works out `_KeyValue`, then computes unique points for item data made at 0.25, 0.5, 0.75 and 1.0 and turns them into strings. Together with `_1`, these values are joined with commas into one line ending in a newline, and that line is added to `_ResultText`. The line is held in a local named `_AppandText`, which is a misspelling of "Append". The same code is repeated in all three loops, so the misspelling appears three times.

The fix is a rename only: `_AppandText` becomes `_AppendText` in every declaration and every use. Each declaration is scoped to its own loop body, so the three renames are independent and cannot clash. Nothing outside the method should refer to these locals, so no other file needs to change. I considered merging the three nearly identical loop bodies into one helper, since that is the obvious cleanup the repetition invites. I am not doing it here. That would change structure, and this task is a readability fix with no change in behaviour. A refactor can come later as its own step.

The main risk is missing one reference, which would leave a compile error. So I need to confirm that all three declarations and all three concatenations use the new name. The output string must not change at all: same field order, same commas, same trailing "\n", and still a single log entry for the whole report. A test, if one is added, should capture `_ResultText` for fixed keys before and after the rename and check that the two are byte-for-byte equal.